The profile settings form refers to the same auto-save, output-format and viewer controls under many names. Generic designer fields such as checkBox4, textBox6, textBox7 and comboBox1 each carry several alias properties, some with unclear names. Nobody can tell from a name which control it is, and the same textbox appears under different names in the load and save code. The wanted outcome: each of these controls has one descriptive name, used everywhere the form touches it, with no behaviour change. The form tests that look controls up by field name should keep passing under the new names.

Right now the form declares generic designer fields (checkBox4, textBox6, textBox7, comboBox1, checkBox22 to checkBox25, button11, label12, label13, label17 and others). A block of expression-bodied properties then maps names onto them. textBox7 alone is reachable as filenameTemplateTextBox, textboxFilenameTemplate, txtFilenameTemplate, templateTextBox, comboBox_autoSaveFilenameTemplate and ymvMGiVIJM. checkBox22 is both cbOpenViewer and dependentOptionCheckBox. The load code writes through one alias, the save code reads through another, and the enable/disable handlers use a third. It is hard to see that they all hit the same control. Two aliases are misleading: comboBox_autoSaveTargetDirectory and comboBox_autoSaveFilenameTemplate are typed as TextBox.

I want the designer fields themselves to carry the descriptive names: autoSaveCheckBox, targetDirectoryTextBox, filenameTemplateTextBox, outputFormatComboBox, openViewerCheckBox, openWithPdfArchitectCheckBox, ensureUniqueFilenamesCheckBox, showProgressCheckBox, browseTargetDirectoryButton, and labels such as targetDirectoryLabel. Then I delete the whole alias block for them. The cbSkipPrintDialog and cbShowAllNotifications wrappers also go, because they only forward to fields that already have good names. I could keep the generic fields and trim the aliases to one each, but that keeps a pointless layer of indirection. The designer file would also keep meaningless names, and reflection-based tests would keep depending on them. The rest of the alias block, such as lvActions and tabPagePlugins, stays for now so this change stays limited to the auto-save and output area.

Every use has to move to the new names in the same step, or the build breaks. That covers the designer initialization and the profile load and save methods. It also covers the auto-save enable helper, where targetDirectoryTokensComboBox becomes directoryTokensComboBox directly, and the viewer-dependency handler, which I will rename to openViewerCheckBox_CheckedChanged. Its event wiring in the designer must follow the rename. One thing to watch: the load path assigns both profile.AutoSave.FilenameTemplate and profile.FileNameTemplate to the same textbox. That was already the case through the two aliases, and collapsing the names makes it visible. It deserves its own look instead of being changed quietly here.

The form tests reach controls by field name through reflection, for example Get<CheckBox>(form, "checkBox4"). Those string lookups fail at run time, not at compile time, so they must switch to "autoSaveCheckBox", "targetDirectoryTextBox", "filenameTemplateTextBox" and "outputFormatComboBox". A search for the old field names in strings is needed as well. The existing round-trip test should still show that setting these controls and saving produces the expected profile values. That pins down that no behaviour changed.